Closing the settings window while an image search is still running causes trouble. The search keeps working on the window from its background thread after the window starts closing. This can throw errors, and on Mono a cancelled search can even pop up the generic "An error occurred retrieving images" box instead of quietly stopping. Closing the window mid-search should stop the search cleanly, with no error dialogs or crashes. Cancelling a search should report "Search Aborted" on Mono as it does elsewhere. A normal search should still show its progress, the downloaded images and its final messages exactly as before.

RetrieveImages runs on searchThread, but it touches the window directly. It sets cursors, changes btnSearch.Text and AcceptButton, enables and disables txtSearch, brings pbDownload forward, writes lblSearch.Text, calls LoadImageIntoListView and shows message boxes. It also reads txtSearch.Text from that thread. None of this is marshalled to the window's thread, so WinForms sees cross-thread control access. Meanwhile the closing path only sets the wait cursor, saves options, calls CleanUpUnusedSearchImages and restores the cursor. It never stops the search, so the worker can still be writing to the window while it is being torn down.

I'll push every UI touch in RetrieveImages onto the window's thread. For the try body I'll use Invoke. It is synchronous, and that matters because the per-image delegates capture sFile and iSuccessCount, which change on every pass of the loop. With BeginInvoke, a delegate could run after the loop has moved on and see the wrong file or count. I'll read the search phrase once inside the first Invoke into a local strSearch. FindNewImages and GetScrubbedString then take that local instead of reading the text box off-thread. The "Finished" label and the zero-images MessageBox go into one Invoke, and so do the generic catch's MessageBox and label.

The finally block and the ThreadAbortException handler are different. When the window closes, its thread will call Abort and then Join on searchThread, so it is blocked. If the worker used Invoke from finally, it would wait forever on a thread that is itself waiting for the worker. The abort is probably deferred while finally runs, so it cannot break that wait. So those updates, including the label reset after the two-second Sleep, must use BeginInvoke. On the closing side, I'll abort and join only if searchThread is non-null and IsAlive. Then I'll call Application.DoEvents so the queued BeginInvoke work runs while the window's handle still exists, rather than landing after it is gone. The Join will probably sit through the Sleep(2000) in finally, which seems acceptable for closing. I'm keeping the Abort-based cancellation rather than switching to a cancellation flag. A flag would not interrupt a blocking DownloadString or DownloadFile, and the existing ThreadAbortException handling already expects Abort.

Mono adds one more wrinkle. When the thread is aborted inside WebClient.DownloadString, Mono delivers the abort wrapped as the InnerException of a WebException. RetrieveImages then falls into the generic catch and shows the error dialog instead of "Search Aborted". So FindNewImages in the toolkit file has to catch WebException and rethrow the inner exception when it is a ThreadAbortException, and rethrow otherwise. That file needs System.Threading for this. The wc.DownloadFile call inside the per-image loop already sits in its own try, so I should check how that inner catch treats an abort.

Other places need a look too. The code that starts searchThread and the Cancel path probably already call Abort. Cancel runs on the window's thread, which is not blocked in Join, so the BeginInvoke in finally is fine there as well. Application.DoEvents inside the first Invoke delegate now runs on the window's thread, which is where it belongs.

To test, I'd close the window during "Finding Images" and again during "Downloading Image N". Both should close without exceptions, hangs or error dialogs, on .NET and on Mono. Cancelling a search should leave "Search Aborted" and then the normal search message, with the button back to "Search". A normal search should still list its images and per-image progress. A search that finds nothing should still show the "could not be retrieved" box with the typed phrase.